When the AI import service answers with an error status and a body that is not JSON (for example an HTML or plain-text error page), the import fails with a confusing JSON parsing exception. Users should instead get the normal "service did not answer" style error.

Right now ImportAiClient posts the mapping request to map-rows and immediately calls ReadFromJsonAsync<MapAnswer> on the response body, before looking at the status code. If the service or a proxy in front of it returns a failure with a non-JSON body, deserialization throws a JsonException. That escapes the method and hides the real situation. The following check, which throws InvalidOperationException with answer?.Error or the fallback message, is never reached.

I'll wrap the read in a try block and catch JsonException only when the response is not a success. A successful status with malformed JSON still throws as before, so real contract problems stay visible. I won't skip reading the body on failure, because a JSON error body carries an Error message worth surfacing. When parsing fails, answer stays null and the existing check throws the fallback message. Tests should cover a 500 with a plain-text body, which should produce the fallback InvalidOperationException. A 4xx with a JSON Error field should surface that message. A 200 with invalid JSON should still raise JsonException.